When a message group is edited and only its target list changes, with description, target type and membership status unchanged, the new targets are never saved. The update reports failure and the old targets remain. Changing only who a group reaches is a normal edit. It should succeed and replace the targets whenever the group exists, whether or not its own values changed.

The single-argument UpdateMessageGroup merges the submitted DTO into the found group and returns contextScope.SaveChanges(serviceHeader) > 0. If the submitted values match what is stored, no row is affected, so it returns false. The overload that takes the target list calls it first and touches the targets only when it returns true. So a target-only edit is dropped silently, and the caller sees false even though the group exists. The cause is that "rows affected" is being used to mean "group found".

The fix I prefer is to treat a found group as success and compare with >= 0. The group-only overload also returns false when the group is not found, and that check probably still covers the missing-group case. I'd rather not make the target overload ignore the flag, because then it would process targets for a group that doesn't exist. Both comments need rewording. The test should create a group with one target, resubmit the same DTO with a different single target, and assert that the update returns true and that FindMessageGroupTargets returns exactly the new identifier.